When a player without VIP balance tries to enter VIP mode and confirms the error popup, the VIP shop is supposed to open. Whether it opens depends on a hardcoded error code matching the insufficient-VIP constant. The shop should open reliably whenever that constant is the stored error.

Right now, when `m_myCharInfo.m_assetInfo.m_vip <= 0`, the VIP balance check stores `GlobalDefine.COMMON_ERROR_INSUFFICIENT_VIP` in `m_strError`. When the player answers yes, the handler switches on `m_strError` and matches the literal `"-9100010"`. The shop opens only while the constant's value happens to equal that literal. If the constant changes or already differs, the yes answer falls through and nothing opens. The comment above the assignment admits this coupling.

I'll have the case label use `GlobalDefine.COMMON_ERROR_INSUFFICIENT_VIP` directly, the same way the `COMMON_ERROR_INSUFFICIENT_LIFE` case next to it does. A C# switch case needs a compile-time constant, so the constant has to be a `const` string. That is probably already true, since the life case compiles. I also need to check that no other case in this switch carries the same value, because duplicate labels would break the build. The comment explaining the coupling then goes away. A test should set the VIP balance to zero, answer yes, and confirm the shop popup opens with `SHOP_CATEGORY_VIP`.